Across the CalculationServer service classes, many pass-through methods (SaveRow, LoadRowsData, SavePart, LoadLinksData, DeleteObject, SaveUser, Connect and the link save) put the connector's result into a local such as res or guid and then return that local on the next line. A few assembly-resolve handlers do the same, and some save paths assign ExecuteNonQuery1 results to an unused variable. This adds noise, hides that these methods are plain delegations, and draws unused-variable warnings. The aim is to tidy these spots so each returns or calls directly, with no change in behaviour.

Today, each of these wrappers in the server class calls GetConnector(connectionGuid) and the matching connector method. Examples are SaveRow casting row.Value to ObjectBase, SavePart casting to Calculation.Database.Part, LoadRowsData, LoadLinksData, DeleteObject and SaveUser. The result goes into a local that is returned on the next line. The link save method does the same after getting con, and the nested Connect wrapper stores server.Connect's Guid before returning it. None of these locals is read again, logged or checked, so they only add lines. Nothing is wrong at runtime. The cost is in reading the code, and possibly in analyzer hints that suggest returning the expression directly.

I'll return each call expression directly. The argument expressions stay exactly as they are, so the `as` casts still produce null when the type doesn't match, and the connector receives that null just as it does now. The order of evaluation doesn't change either: GetConnector still runs before the connector method, and any exception still comes from the same place. In the link method, bLink, l and con are computed first as before. l looks unused, but dropping it is out of scope for this cleanup. I could collapse these methods into expression-bodied members, but that changes their shape more than needed. It also wouldn't match the neighbouring methods that do real work with block bodies, so I'm keeping block bodies.

The same pattern shows up in the sibling service class, which has almost the same methods. It casts to Part without the namespace qualifier, and its Connect stores into guid. It also appears in the AssemblyResolve handlers that keep a local Assembly, and in the counter service's ParseCounter call with DocumentNumberType.Auto, whose comment I'll keep. In the row-saving code, `var rrr = command.ExecuteNonQuery1();` becomes a bare call, because the affected-row count is never used. I'll change all of these together so the codebase stays consistent.

There is no new behaviour to test. The existing tests, or a quick check, should confirm that each wrapper still returns the connector's value unchanged, including false or null results. They should also confirm that a mismatched RemoteObject.Value still reaches the connector as null, and that the save paths still execute their commands before AfterSaveRow runs. A clean compile with fewer warnings is the main signal.